The save-import UI tests reach into private members of DistributionWindow and SaveImportWindow through reflection, and every lookup spells out the full `System.Reflection.BindingFlags.Instance|System.Reflection.BindingFlags.NonPublic` expression. These lines are long and repetitive, which buries what each check actually reads or sets. The tests should read cleanly and behave exactly as before. This belongs to a wider tidy-up of the test suite, which also replaces unclear variable names and magic numbers in neighbouring tests so that intent is obvious to whoever maintains them next.

The DistributionWindow tests reach private members by reflection. They set `plan` and `targetIssue`, call `ShowPlan` and `Job`, and read controls such as `options`, `gameFolder`, `folder`, `chooseGame`, `choose`, `settings`, `inspect`, `apply` and `profileTransition`. The cleanup path also clears the private `busy` flag on SaveImportWindow before closing leftover windows. Every one of these calls passes the same flag combination, written out in full with the namespace. That noise makes each line hard to scan. In the block that injects a stale plan and then checks it was cleared, it is hard to see which member is touched and whether the value is being read or written.

The flags are always the same. All the targets are instance members that are not public, so one shared value covers every lookup. I'll declare a single member named `Private` that holds `BindingFlags.Instance|BindingFlags.NonPublic`, probably as a static readonly field at class level, and pass it to every `GetField` and `GetMethod` call. The combined value is exactly what each call builds today, so the resolved members do not change. A name that does not exist under these flags still returns null and fails the same way it does now.

I also considered going further with small generic helpers, something like a getter that takes the window, the member name and a type and returns the cast value. That would shorten the lines more. But the calls are mixed: some read a value, some set one, and some invoke a method with an argument array, like `Job` with its label, action and completion callback, or `ShowPlan` with an empty array. Each of those needs its own helper shape, and the explicit casts to Expander, TextBox, Button, TextBlock and `Task<bool>` would move out of sight. Naming the flags keeps every call recognisably standard reflection and limits the change to one token per line. That makes it easy to check that nothing else moved.

One spot needs care: the cleanup loop that sets `busy` to false inside a swallowed try/catch. It must keep targeting SaveImportWindow rather than DistributionWindow. It must also stay inside the try whose catch swallows errors, so that cleanup cannot hide the original failure or skip the report. I'll leave that structure alone. The same goes for the comments that explain why fields are set by reflection and why Click is raised directly on offscreen controls. They still describe the code accurately.

The same pass touches the other tests in the suite, in the same spirit. In the launcher routing test, `isolate` becomes `forward`, because that plan's action is ForwardInstalled and not isolation. `locked_plan` and `prepared_path` become camelCase. In the official-profile test, the set built from active rows is currently called `disabled`, which says the opposite of what it holds, so it becomes `active`. The loop variable `backup` actually controls whether the load order is trimmed, so it becomes `trimOrder`. The resume-cache payload size is written as a literal sum with a comment explaining it. I'll express it as `DistributionProtocol.BlockSize+1` so the intent of being one byte over a block is tied to the real constant.

No behaviour changes, so no new test is needed. The existing suite is the check. The collapsed-options assertions, the stale plan and target-issue reset on donor edit, the locked controls during the injected job, and the restored state afterwards must all pass unchanged. The resume-cache run should still produce a payload that does not fit in one block.